The application registers an archive helper for the archive project, but the existing archive helper class only offers static path, name and trim helpers for archive jobs. It does not fulfil the archive helper contract, so archiving an object cannot build its archive server package or hand the job to a connection. The helper should fill in a complete archive job: which files go, source and target names, the transcode profile for the asset kind, and the target archive disk. It should report a missing source file, a missing disk, or an unwanted duplicate as distinct results.

Today `MtsArchiveHelper` is a plain class holding static helpers: `GetPath` resolves where a job's source file is and what it is called, `GetTrim` sets the trimmed range, and `AddMPSPackageToJob` attaches a media-server package. `CasArchiveProject.Archive` probably goes through `IArchiveHelper` to build each package, but nothing here implements that interface. That is why nothing can turn a `CasObject` plus `MtsArchiveParams` into a job that the archive server can run. The building blocks exist; only the contract that ties them together is missing.

I'll make `MtsArchiveHelper` itself implement `IArchiveHelper` rather than add a separate class. The path, trim and MPS helpers already live in this class, so `GetPackage` can call them unqualified. The type that gets registered then stays the one whose helpers describe how archive jobs are named.

`GetPackage` fills the package and job in a fixed order:
- It marks both package and job as `CasArchiveCommand.Archive` with a new file creation type.
- It copies the name and GUIDs, including the parent GUID only when `ParentObject` exists and the user ID and name only when `CurrentUser` exists.
- It takes `ArcFile`, `ArcProxy` and `Move` from the params' `SaveFile`, `SaveProxy` and `DeleteSourceFile`.
- It sets progress info.

The transcode profile is picked from `TranscodeProfiles` by the reference object's `AssetType`: video, audio, image or sequence. If `TranscodeProfiles` is null, or the asset kind matches none of those, no transcode is set up. When a profile is found, the job gets `Transcode`, the profile, the extension from `MtsMediaFileOperations.GetTranscodeExtension`, and an MPS transcode package.

The checks then run in an order that matters. `GetPath` comes first, and a nonzero result returns 1, meaning the source is missing. `GetTrim` must run before the duplicate check, because `AlreadyArchived` uses `job.TrimParam`. The duplicate check returns 5 only when matches exist and `ContinueOnDuplicateArchiving` is false. Only then is the archive disk looked up, using `job.ArcProxy`. A null disk returns 3; otherwise the disk's serial number goes on the job and the result is 0. The doc comment should state these codes, since callers branch on them.

The rest of the contract is small:
- `Push` wraps the job in a `CasArchivePackage` of the job's own type and sends it as a `CasCommand` through the `IApplicationInformer` talker from the service locator.
- `ResetApplyToAllItems` does nothing, because this helper never prompts and so remembers no answers. That is also why `blnApplyToAll` goes unused in `GetPackage`.
- `CancelPushJob` does nothing, because a pushed job sits in the server's queue and its cancel is handled there.

I should still check that the application's registration of `IArchiveHelper` points at this class, and that the interface signatures match exactly.

Tests should pin down each return code. A missing source gives 1. An existing archive gives 5 when duplicates are unwanted and falls through when they are allowed. No disk gives 3, and the full path gives 0 with the disk serial on the job. Tests should also cover profile selection for each asset kind, no transcode when profiles are null, null parent and user not failing, and `ArcFile`, `ArcProxy` and `Move` mirroring the params.